When a collection is saved while working online, the note typed on the collection form does not reliably reach the server as written, particularly when it contains characters such as & or <. It should arrive exactly as entered, so office records match the field.

Saving an online collection through mniKaydet_Click already sends the amount to the server. The existing test confirms that nk_tutarson in imp_nakit is 75,0000 and that tbnakit2008 stays empty locally. The free-text note in txtNAciklama is another matter. It is probably either left out of what is sent or passed through without escaping. Any transport that builds markup or a query string by concatenation would drop or corrupt "&" and "<...>". I still need to check how the online save assembles the record before I decide where to fix it. The fix belongs at that point, encoding the text once, rather than stripping characters from the user's input.

The test should type a note that contains an ampersand, angle brackets and a digit, like "Ayran & Su <2 kasa>". It should then assert that nk_aciklama on the server equals that string exactly, next to the existing amount and local-count checks. That proves the note survives the trip unchanged.